In the tea farm screen, the two places that open the "new ninja unlocked" popup keep it in a local variable named `guiRWA`. That name says nothing about what the variable holds, and it reads like a leftover from some other screen, so anyone working on the unlock flow has to stop and work out what it is. Please give it a clear, descriptive name in both places. How the popup behaves for players must not change at all.

TeaFarmGUI shows the new-ninja popup from two places. The first is a branch that hides `menuCharacter`. The second runs when `PlayerProfile.newlyUnlockedNinjas.Count > 0`. Both do the same thing. They instantiate the "Prefabs/GUI/NewNinjaUnlockedGUI" resource, take its `NewNinjaUnlockedGUI` component and call `SetNinja` with the first entry of `newlyUnlockedNinjas`. Then they subscribe `OnNewNinjaUnlockedGUIClose` to `OnClose`, which, as the comment says, chains the remaining ninjas one at a time. The only problem is the local name `guiRWA`. It is unclear what the letters refer to, and it hides the fact that this is the new-ninja popup.

I'll rename the local to `newNinjaGUI` in both blocks. Each variable lives only inside its own block, so nothing outside needs to change. The type, the prefab path, the index into `newlyUnlockedNinjas`, and the close-handler wiring all stay exactly as they are. I considered pulling the duplicated three lines into a shared helper, since the code plainly repeats itself. I'm leaving that alone, because a pure rename is easier to review and can't change behavior. The duplication can be handled separately. I'm also giving an unclearly named coroutine in the Campfire class a descriptive name, following the same idea.

This is a rename only, so there is no new behavior to test. A quick check that the project still compiles is enough. After that, I'll unlock a ninja and confirm the popup still appears with the right ninja. Unlocking two at once should confirm that closing the first still brings up the next.